The avatar-selection title test looks up every UITexture in the scene through its own one-off query. Other tests go through the shared GameRun helpers, and this test should too. Then all lookups follow one convention, and a change to how GameRun finds components reaches this test as well.

In the avatar step of TitleTests, after tapping the texture named avatar_icon_2003, the wait condition calls UnityEngine.Object.FindObjectsOfType(typeof(UITexture)) and casts the result to UITexture. Then it checks for a texture with that name whose "Check" child is active. GameRun already has a static generic FindAll<T>, which Rows<T> uses for its row lookup, so this test repeats a query that GameRun should own. If FindAll's rules ever change, for example about what counts as found, this test would silently miss that change.

I'll replace the raw call with GameRun.FindAll<UITexture>() and leave the predicate as it is. The cast then goes away. I still need to check that FindAll returns the same set that FindObjectsOfType returned, probably active objects only, so the check does not start missing the chosen icon. The test should still wait until the chosen avatar shows its check mark.